When a schedule sheet is scanned again with the UPDATE action, the stored record's ZALMEREL number stays as it was even if the sheet now gives a different one. An updated sheet should refresh the ZALMEREL number along with the other fields, so that the schedule matches what was scanned.

The update path builds an SQL SET list from the parsed row. It covers customer, seq_no, ctn_no, cust_no, cust_code, pallet_no and more, each escaped with escapeSql, but it skips zalmerel_no. So a re-scan that changes ZALMEREL (for example ZM-1001 to ZM-1009) leaves the old value in Schedule while the quantity and the rest change. The fix is to put Schedule.Column.zalmerel_no = escapeSql(Zalmerel_no) into that list, between ctn_no and cust_no, so it is built and quoted the same way as its neighbours. I am not reworking the string building. That would be a bigger change, and the surrounding code already uses this pattern throughout.

Zalmerel_no is probably filled earlier from the ZALMEREL column of the row, but I should confirm that it is parsed before the update runs. The test should run an UPDATE scan with a changed ZALMEREL and assert that qty and zalmerel_no both hold the new values in one row. It should also use a short date format such as 5/3/24, to check that the same record is still matched.